The HTML parser reads self-closing tags written without a space before the slash, such as <br/> or <img/>, with the wrong element name: the slash becomes part of the name. Tag names should stop at the slash so that these elements are recognised and handled like <br /> is.

ReadTagName starts at gCurrentIndex() and calls bTextSeek() until it hits EOF, whitespace, or '>'. For <br/> it therefore reads "br/" as the name, so any later lookup keyed on the element name (self-closing or void handling, for example) probably misses it. The smallest fix is to treat '/' as a terminator in the same loop condition, which leaves the slash in the stream for whatever already handles "/>" after a name followed by a space. I prefer this over trimming a trailing slash from the returned string. Trimming would still leave the reader's position after the slash, and the code that follows likely expects to see it.

I still need to check how callers consume the slash after the name. The path for "<br />" reaches the slash through attribute or whitespace handling, and I should confirm "<br/>" goes down an equivalent path. Closing tags like </div> should not be affected, but that depends on whether the leading '/' is consumed before ReadTagName is called, and I should verify that it is. Tests should pin down that <br/>, <br />, and <img src="x"/> yield the names br and img, that they are treated as self-closing, and that </p> still closes correctly.